Tidy up the save overrides and the audit-event builder in the GST compliance DbContext. They store results in temporary locals only to return them on the next line. The code should read more directly while behaving exactly as it does now.

In GSTComplianceDbContext, both SaveChangesAsync and SaveChanges await or call the base method inside a try block. Each puts the row count into a local named savedRows and then returns it. The method that builds the ComplianceAuditEvent does the same thing: it fills an auditEvent local through an object initializer and returns it right after. These locals add nothing. There is no logging or inspection between the assignment and the return, so they only make the methods longer.

I plan to return the base call and the initializer expression directly. Because the return stays inside the try, the existing catch block still runs when the base save throws, and the exception behaviour does not change. The initializer keeps every property it has now, including the new Guid Id, TryGetGuidProperty for CompanyId, CreatedDate and CreatedBy. Nothing outside these methods depends on the locals. Existing tests on saved row counts and audit contents should still pass without any edits.